Throughout the docking library, several DockSite dependency-property fields have names that don't match the properties they register. Examples are keys named for LastActiveDocument that actually register AutoHideHost, and RaftingHosts/RaftingWindows fields. This makes the code hard to follow and invites wiring errors. The fields should carry names that match what they really represent.

In the TabbedMdiHost static constructor, metadata is overridden on DockSite.RaftingHostsProperty, defaulting to true, and on DockSite.RaftingWindowsProperty, defaulting to false. Those names say nothing accurate. DockSite's internal GetIsRafted/SetIsRafted and GetIsHosted/SetIsHosted go through these same fields, and elsewhere the key fields are crossed. For example, LastActiveDocumentPropertyKey registers "AutoHideHost", and Workspace.UniqueId writes through IsFullScreenPropertyKey. I'm renaming the declarations to match their registrations: IsHostedRaftingWindowsDisabledProperty and IsFloatingWindowDragEnabledProperty, plus AutoHideHostPropertyKey, UniqueIdPropertyKey and the rest.

Here in TabbedMdiHost, only the identifiers change. The true/false defaults stay exactly as they are, so behavior is preserved. Workspace needs the identical update, and I still need to check every other reference to the old field names across the project so the build holds. Tests should pin down several things:
- the default metadata values for both properties on TabbedMdiHost and Workspace;
- AutoHideHost and UniqueId round-tripping through their setters;
- the rafted and hosted getters reading the same values their setters write.